The folder-path holder and the message helper that the main form and its tests depend on have meaningless member names: AppPaths.ce, AppPaths.cf, AppPaths.cg() and Notifier.bx(). A reader of MainForm cannot tell which field is the SD card folder and which is the USB disk folder, or what the notifier call does, without opening other files. These members should get descriptive names, and every caller should be updated, including the tests that set the folders. Behaviour must stay exactly the same; the only goal is readability.

MainForm calls AppPaths.cg() in its constructor. It then reads AppPaths.ce and AppPaths.cf in the two folder-refresh routines. Every error and status message goes through this.notifier.bx(title, text). AppPaths documents ce as the primary source folder (the SD card) and cf as the secondary one (the USB disk). cg assigns the two path literals. Notifier.bx just wraps MessageBox.Show(text, title). Nothing is broken at runtime. The trouble is that the names carry no meaning, so every use in MainForm forces a jump to another file to learn which folder is which.

I'm going with PrimaryFolder and SecondaryFolder for the fields. That matches the existing doc comments and the form's own vocabulary: primaryFolderAvailable, secondaryFolderButton and so on. I considered names like StorageCardFolder and UsbDiskFolder, which might read better. But the form treats the two folders as a generic primary/secondary pair, and the tests point them at temp directories. Tying the names to specific hardware would mislead in those places. For the method, SetSourceFolders describes what it does: it fills both fields. For Notifier I pick Show, because the method only shows a message box. The fields stay public static and writable, because CopierTests assigns them directly before showing the form.

The edits in MainForm are mechanical. They cover the constructor call, the Directory.Exists checks, the sourceDirectory assignments, the GetFiles calls, the equality checks that decide whether to clear the list when a folder disappears, and all the notifier calls in the copy handlers and catch blocks. The summary comment above the constructor names the members explicitly, so it needs updating too. Otherwise it would point at identifiers that no longer exist. I'll leave the StringTable.bh(...) calls and their numeric arguments exactly as they are. They are unrelated to this rename, and their content is not something I'm touching.

Outside this file, AppPaths and Notifier change their declarations, and CopierTests changes its setup assignments. I should search the rest of the project for any remaining references to ce, cf, cg or bx on these types. Short names like that can collide with other members, so I'll search by the qualified type rather than the bare name. If anything binds to these names by string, such as reflection or config, a compile check won't catch it, so that search still needs a look.

One ordering detail matters. The constructor comment explains why the form can call SetSourceFolders after InitializeComponent: the refresh timer only ticks through the message loop. The tests rely on the same ordering in the other direction. Their field assignments run before form.Show() and therefore before any refresh. But if the form is constructed before those assignments run, the constructor's SetSourceFolders call fills the fields with the device paths first, and the test assignments then overwrite them. The rename doesn't alter any of this, and I'm keeping the call position unchanged so the sequence stays intact.

For testing, the existing CopierTests are the right guard. They set PrimaryFolder and SecondaryFolder to temp directories and exercise the form. They should compile against the new names and pass without any other change to their logic. A useful extra check is that SetSourceFolders still assigns the same two paths to the right fields. Swapping primary and secondary during a rename is the one mistake the compiler won't catch.